The settings-import code in the Encore.BL.Entity entity layer is hard to read. The loop variable over the incoming device settings is named as a plural even though it holds one item. Several locals have meaningless temporary names such as tmpObject, tmpDeviceRxSetting and tempDeviceRxSetting. Some literal values carry casts they don't need. In a sibling class, ComfortLock and ComfortSetting flags are spelled with a typo.

Please tidy these names and expressions so each one says what it holds, without changing what the import produces. This code maps device prescriptions, so any behavioural drift would matter. Clearer naming lowers the risk of future mistakes when the mapping rules are edited.

The method that builds a device prescription walks deviceSettings with a foreach whose variable is called settings. Each iteration holds a single DeviceSettingsDataDT. Its DeviceSettingDefinition goes to GetDeviceSettingsDefinition, and its Value is checked and converted in the BreathRate and TimedInspiration branches and in the default branches. Inside that body, "settings.Value" reads as if it came from a collection. That makes it easy to confuse with deviceSettings or with devicePrescription.DeviceRxSettings, which is indexed just nearby. I'm renaming it to setting. This is the main readability fix, and it touches every reference inside the loop, including the two Value.ToLower() comparisons against "auto" and "off".

The helpers have the same problem on a smaller scale. ConvertValueType accumulates its result in tmpObject. I'll call it convertedValue, because that is what the method returns in every branch (Boolean, Int32 with its on/off/auto mapping, Decimal with the N/A case and separator normalisation, and String). UpdateModeAttribute uses tmpDeviceRxSetting for the result of TryGetValue("ModeAttribute"), so modeAttributeSetting fits. The AutoOff block uses tempDeviceRxSetting for the TryGetValue("AutoOn") lookup, so autoOnSetting fits. I'm deliberately leaving tmpValue inside the Decimal branch alone. It really is a scratch string on the way to the conversion, and renaming it gains nothing.

Two constructor calls cast integer literals: (int)5 for RampTime and (int)0 for AutoOn. The literals are already int, so the casts do nothing. Dropping them changes neither the compiled value nor the boxed type passed as the object argument, since each literal is an int either way.

I considered doing more, such as pulling the repeated ConvertValueType(GetDeviceSettingValue(...)) pattern into a helper. I also noticed that the default branches call ConvertValueType twice on the same value. I'm not touching either. The goal here is a rename-only pass that reviewers can check by eye, and restructuring the conversion path could alter behaviour in the Decimal and "auto" handling. That belongs in a separate change with its own tests.

The sibling class in the same namespace needs matching work. ComfotLockFound and ComfotSettingFound are misspellings of ComfortLockFound and ComfortSettingFound. They drive the CFlexLock/BiFlexLock/AFlexLock and CFlexSetting/BiFlexSetting/AFlexSetting/CFlexPlusSetting/RiseTimeSetting fallback chains. Every use is a local, so renaming them consistently is self-contained. The existing capitalised local names like ComfortLock stay as they are, to keep this pass minimal. All renamed identifiers are locals or loop variables, so no callers elsewhere need updating. The compiler will flag any occurrence I miss.

On testing: since behaviour must not move, existing import tests are the main guard. If they're thin, I'd pin down a few outputs. A BreathRate of "auto" should give the value derived from 4 with BackupBreathSetting 1. A numeric BreathRate should give BackupBreathSetting 2. A RampShape of 0 should add a RampTime of 5. AutoOff without an existing AutoOn should add AutoOn set to 0. ConvertValueType should map "on"/"off"/"auto" for Int32 and "N/A" to 1 for Decimal, and ModeAttribute updates should still land on the existing setting.